The player's movement script sometimes throws an index-out-of-range error when a new walk target is given. It also throws in the frames right after, while smooth view is on. The navigation agent's path is often not computed yet at those moments, so it has no corners. The script still reads its first corner as the start point and as the look target. Moving the player should never throw, whatever state the path is in. While a path is still being computed, the player should keep its current facing and then turn to follow the path once it exists.

The smooth-view block turns the player toward `agent.path.corners[corner_pos]` when the path has more than one corner. In every other case it falls into a plain else that looks at `corners[0]`. That else covers a path with exactly one corner, but also one with zero. Zero is normal while the agent is still computing a path, so the rotation code indexes an empty array. The five places that reset the path-tracking state (`raycast_hit`, `lengthSoFar`, `corner_pos = 1`) also seed `previousCorner` from `agent.path.corners[0]`. Those resets probably run right after a new destination is set, before the path exists, and fail the same way.

For the rotation, I guard the fallback branch so it only runs when there is at least one corner. With an empty path, the player keeps its current facing for those frames. Once the corners arrive, the existing branches take over again, and the one-corner case is unchanged. For the resets, I seed `previousCorner` from `transform.position`. A path starts where the agent stands, so this is the same point in practice and needs no corners at all. It may differ slightly from the agent's position snapped to the navmesh, which probably only nudges the first step of `lengthSoFar`. I considered waiting on `pathPending` or computing the path synchronously before the reset. That would mean restructuring five call sites or paying for a blocking path query, only to get a value the transform already gives. I update the comment above the look-at logic to say the view waits for a pending path.

A test should set a new destination and run the reset at once, with no exception and `previousCorner` equal to the player's position. It should also run the smooth-view update while the path has zero corners: no exception, rotation unchanged. Paths with one corner and with several should still rotate as before.